The converter misbehaves when it runs outside the usual pipe-driven setup, and it leaks on failure. If it is built without an output pipe, for example an auto-deploy run whose source no importer can read, it should fail cleanly and record ENG_DEFAULT_IMPORTER_NOT_FOUND instead of breaking. Waiting for the source file to become ready can spin forever on a file that is never released. Early error returns leave the input pipe open. A failed import with no error object from the host should still produce a readable "Import failed" message. Callers need predictable failures, not hangs or crashes.

The converter's constructor keeps `outPipe` only when the caller passes one. When none is given, `m_outPipe` stays null. Later code probably sends progress and error messages through `m_outPipe`, so a run with no pipe most likely dies with a null reference before it can record a proper error. That fits the scenario I want to support: an auto-deploy job run straight from code, whose source no importer can read. It should come back false with ENG_DEFAULT_IMPORTER_NOT_FOUND as the last event. Rather than guard every send, I'll give `m_outPipe` a `ClientPipeSender` built with an empty name when nothing is passed. That keeps every call site unchanged. I still need to check that `ClientPipeSender` accepts an empty name and sends nothing instead of throwing.

The source-ready loop runs while `sourceFileReady` is false and has no other exit. If something holds the file and never lets go, the thread spins forever. I'll add a second condition: keep trying only while the source's last write time is less than 5 seconds old. A file that is still being written gets a short grace period, and an old, stable file is not waited on at all. A missing file is an edge case. `File.GetLastWriteTime` returns a very old default date for it, so the loop is skipped. I expect the existing not-found check later on to report ENG_IMPORTFILE_NOT_FOUND, but I'll confirm that path still runs when `sourceFileReady` stays false. A retry cap was the other option, but tying the wait to recent writes matches what the loop is really waiting for.

In the method that checks the destination, finds the source and picks an importer, `inPipe` is opened, and there are many early `return false` exits. These cover a destination that already exists, a destination that can't be deleted, adding to an existing .3D, a missing import file, a missing default importer, an importer that may not run with PubCore, and expired maintenance. None of them close `inPipe`. I'll close it right before each of those returns. A try/finally would be tidier, but the success path hands `inPipe` on and must keep it open. A finally block would need a flag to tell the two apart, and explicit closes are easier to audit here. I'll also check that I haven't missed a return.

When `spAIAHost` reports an import failure, the code reads `LastError` and formats its `Title` and `Description`. If the host gives back no error object, that formatting throws, and the real failure is hidden behind a null reference. I'll fall back to a plain "Fatal Error: Import failed" when `isfErr` is null. `ThrowAIAHostError` still gets E_PUBCORE_IMPORT_ERROR.

Other files move in step. The entry point now closes its pipe in `finally` so it is closed on every path. Pre-publishing events get the right source. The log writer records its last error and disposes its writer. Result validation no longer requires a destination. None of these change what I'm doing in the converter, but together they make a run without a pipe a supported case.

The test builds a job whose source is an unreadable `part.xyz`, checks that `AutoDeployEnabled` is true, and runs `Converter` with no pipe. It should pin down that `Run` returns false without throwing and that the last event's exit code is ENG_DEFAULT_IMPORTER_NOT_FOUND. This exercises the default pipe, the early-return cleanup, and the bounded wait on a freshly written file.